The pumps query endpoint breaks when a client sends $select or $expand. Applying those options reshapes the rows, so the result is no longer a queryable of Pump and the downstream cast yields null. Requests using these options should still return pumps rather than fail.

Right now the controller calls options.ApplyTo on entities.Pumps.AsQueryable() with every client option enabled, then casts the result with "as IQueryable<Pump>". When $select or $expand is present, ApplyTo projects each row into a wrapper shape rather than Pump, so the cast gives null and queryResultAsync is null. The existing comment even admits this. Whatever follows probably dereferences that null or returns nothing useful.

I'll use the ApplyTo overload that takes an ignore mask and pass AllowedQueryOptions.Select | AllowedQueryOptions.Expand, so filtering, ordering and paging still apply but the element type stays Pump. I'm not changing the downstream code to handle the projected shape, because that would ripple through the async execution and serialization. The catch is that clients asking for $select or $expand get full Pump rows, with those options silently ignored. A test should send $select and $expand together with $filter and $top, and check that the cast is non-null and that the filter and paging still take effect.